Choosing a language from the language menu does nothing useful today. PresetStore.Apply and Export are stubs that throw, so no translation is read or applied. Users should be able to drop "key=text" files into the Languages folder beside the program and pick one from the menu. That should retranslate the menus, grid column headers and resource texts. Keys a file leaves out should show their default text. The choice should survive a restart, and picking the default language should restore the original texts.

Translations already lists the language tags from the files in the Languages folder and looks keys up in Current. Its comments still say that loading is left to a later job and that Fallback is null until a language is loaded. Now that PresetStore will read the files and apply them, those comments are wrong. Fallback should be the default texts of the main window and Resources, captured at start before any language is applied. Current then becomes the chosen texts laid over those defaults, and stays null while the default language is shown.

PresetStore needs the path of a language file when it exports or imports a tag, and when it records LanguageFile. The folder constant is private to Translations. I'd rather expose a small GetLanguageFile(tag) there than copy the Languages path and the ".txt" extension into PresetStore. That keeps the naming rule next to GetLanguageTags, which already lists the folder with the "*.txt" pattern. Callers should pass a normalized name.

Code elsewhere still needs work. Fallback has to be filled at start, probably before the saved language is reapplied, and Apply has to fall back to it for missing keys. The tests should cover a file containing a line with no '=', a "\n" escape, and a value that itself contains '='. They should also check that the choice survives a restart and that choosing the default language brings back both the menu and Resources texts.